The startup code that applies the user's chosen locale spells out System.Globalization on every CultureInfo use and in the CultureNotFoundException catch. This makes a short block noisy. It should read cleanly, matching the rest of the app's ongoing cleanup, with no change in behaviour.

Right now the locale setup takes the code from TranslationsService.CurrentLocale() and looks it up with CultureInfo.GetCultureInfo. It applies the result to CurrentUICulture, CurrentCulture, DefaultThreadCurrentUICulture and DefaultThreadCurrentCulture. If the system has no such culture, it catches CultureNotFoundException and keeps the current culture. Each of these references is fully qualified with System.Globalization, while the file's other namespaces come in through using directives. Only the verbosity is wrong; the logic is fine.

I'll add a using for System.Globalization and shorten the references. I won't add an alias, because no other CultureInfo type seems to clash here. The same tidy-up is probably under way elsewhere: dropping unused usings and unqualifying System.Drawing names in the tray code. Those are separate edits. The behaviour has to stay identical, including the catch that keeps the existing culture for an unknown locale. A build plus a smoke run with a valid locale and an unsupported locale should be enough to confirm that.